AI conditions that check a target's SP (Target_Sp_LessThan and Target_Sp_MoreThan) give wrong results. They compare the target's HP against a percentage of its max SP, so AI behaviours meant to react to low or high SP fire at the wrong times. They should compare the target's current SP.

In AICondition, the Target_Sp_LessThan and Target_Sp_MoreThan cases take Parameter[1] as a percentage and scale it against nTarget.chaStatus.GPMax. The value they compare is nTarget.chaStatus.HP, though. The threshold side uses the SP maximum (GP appears to be the SP field), so the current-value side should use GP too. Mixing HP with a GP-based threshold gives results that depend on the ratio of HP to SP rather than on how much SP is left. This looks like a copy-paste slip from the HP cases. The fix is to read chaStatus.GP in both cases. The null check on nTarget, the percentage math and the strict less-than and greater-than operators all stay as they are.

The Target_Stamina cases that follow, and any self-side SP conditions, probably deserve a quick look for the same mistake. A test should give a target full HP and low GP and check that LessThan holds and MoreThan does not. It should then give low HP and full GP and check the opposite. Exactly at the threshold, both cases should return false.